The circle rendering script keeps its LineRenderer in a field called `x`. The same method also assigns `pos.x`, so the two are easy to confuse when reading the point-plotting loop. Please give the field a name that says what it holds, so the code is easier to follow. Nothing about how the circle draws or how the trigger collider behaves should change.

Right now `Start` fetches the LineRenderer into `x` and then sets its start width and position count (pointNum + 1, to close the loop). The drawing loop computes `pos.x` and `pos.y` from sine and cosine of theta, offsets them by the transform position, and then calls `x.SetPosition(i, pos)`. Because `x` is both a component field and a coordinate axis in the same few lines, it is hard to tell them apart at a glance. I'm renaming the field to `line`. It describes the component without being long, and it doesn't clash with `pos.x` or the collider field `col`. The same kind of cleanup is going on elsewhere: the Building pillar logic's neighbour variable was called `town`.

The field is private, so its uses are probably limited to this class, but I'll still check that nothing else refers to it. Every use has to change: the GetComponent assignment, startWidth, positionCount, and SetPosition. The pos.x and pos.y math must stay untouched. Behaviour should be identical, so there's nothing new to test beyond confirming it compiles and the circle still renders with the trigger collider at the same radius.